Resetting the game throws a NullReferenceException if no PerkMenu has run Awake yet, because the static perk-unlock table has not been allocated. The reset should work from any scene, so progress can be wiped even before the perk menu has ever opened.

Right now perkUnlocked is a static bool[8,3] that only PerkMenu's Awake allocates. The existing comment there already admits the problem. ResetGame zeroes several PerkManager bonuses, then loops over all 8 by 3 entries setting them false, and then saves. If no PerkMenu has woken up in this session, for example when the reset comes from a settings screen or a test straight after the splash, the loop dereferences null and the reset dies partway. The bonuses are already cleared by then, but the unlock flags and the save are not.

I'll have ResetGame allocate the array itself when it is null, using the same 8 by 3 shape as Awake. A fresh bool array is already all false, so the loop that follows is harmless. I'm not changing Awake, since it still reallocates on every run. I'll update its comment to say both places allocate. A test should call ResetGame with perkUnlocked still null and check that it does not throw, that every entry ends up false, and that the save still happens.